When neighbouring cells change bold and blink at the same time, the ANSI export writes attribute codes that do not read back correctly. For example, grey blinking text followed by bright white text, or bright red followed by red blinking text, comes back wrong. Saved .ans files should reopen with the same characters, colours and blink state. Saving them again should give the same result.

In the writer's branch where both the bold and blink attributes change, the code appends Blk and then bl, in that order. When one of them is turning off, that value is 0, so the sequence seems to reset attributes after setting the other one, or before it, depending on which one went off. The attribute that should stay on is probably lost, and the colours may not be written again. My plan for the writer: when either value is 0, write the reset first, then the one that stays on (Blk + bl), and set bAdd so the colours follow. The branch that only turns blink on also needs a look to check it sets bAdd.

The existing blink test only covers row 0. I'll add a row of cells whose bold and blink change together: grey blink then bright white, bright red then red blink, and bright red blink then red blink. I'll save the page and reopen it, then save and reopen a second time. For each cell, the test compares DosChar, ForeColor(False), BackColor and Blink against the original, so any drift over repeated saves shows up.